The locked-gacha push test in GachaLockedTests writes its Phone.json fixture by hand, creating the data folder and file itself. Other tests probably need the same setup. The test should state the push payload in one short, shared way. It should stop repeating file-system plumbing, so the test reads as intent and stays easy to change.

Right now ThePushToTheLockedGachaEndsOnTheWorldMap calls Directory.CreateDirectory(DataFolder) and then File.WriteAllText into Phone.json with the getMessageFromGCM payload "Gacha". That is the only reason the file imports System.IO. I want the test to say only what push message the phone delivers. So I'll call a Phone(json) helper that takes the raw JSON string, and drop the System.IO using.

The helper probably belongs on HostTest, next to DataFolder, Play and Screens. It needs to keep the current behaviour: make sure the folder exists, then write Phone.json with the exact contents given. I still need to check whether HostTest already has it or whether I add it there. Any other tests that write Phone.json by hand could switch over too. The test's assertions stay the same. The first screen must still contain GACHA_OMIT after "wait 4", which shows the payload still reaches the game unchanged.